The texture-collecting code in the MSE handling is hard to follow because its local names and parameter names say nothing about what they hold. The text decoded from a mesh file, the list of names passed to the search in d:\ymir work, and the lowercased path used when copying textures all carry names that are misleading or unclear. The same problem exists in the accumulation code and the main form. I want every name to describe what it holds, with the tool behaving exactly as it does today, so the code is easier to read and maintain.

In the mesh-reading part, the whole file is read into a byte buffer and decoded with the system ANSI code page. The regex for d:\ymir work paths ending in .dds or .tga runs over that text, and the first match, if any, is added to files_to_move. The string that holds the decoded text is called snpf_bytes_byte, which is unclear and suggests bytes rather than text. It is also reused to hold match.Value just before that value is added. The method search_files_in_ymir takes a list called mse_files_list, although each entry is used as a search pattern for Directory.EnumerateFiles. In the copy loop, the lowercased source path is called some_file.

This is a naming problem, not a logic problem, so I'm limiting the work to renames. The decoded text becomes mesh_text. Reusing it for the match result is what makes one name cover two different things, so I'll pass match.Value straight to files_to_move.Add. The end result is the same string in the list. The parameter becomes search_names, which matches how the loop uses it. some_file becomes lower_file, because it is the result of ToLower() followed by Path.Combine of its directory and file name.

The same cleanup is needed in the other files. In the accumulation code, the list of existing .msa sources is called mseSourcePath and its reader is readAllmseFiles, even though they deal with .msa files. Renaming them to msaSourcePath and readAllmsaFiles requires changing the call site and the getAllmsaAndGr2Files parameter together. source_dir_1 can lose its suffix. In the form, print_d and print2_d become mapSorter and accumulation, and the button handlers are updated to match. The public property FirstName reads or replaces the log text, so LogText is a better name. Because it is public, I still need to search the project for any other caller of FirstName before renaming it.

The edge cases are about keeping behavior exactly as it is. The regex, the IgnoreCase option, the first-match-only handling, the break after the first hit in search_files_in_ymir, the Replace of d:\ymir work and the destination path under MSE\_MSE_Textures_ all stay the same. The existence check before File.Copy also stays the same. I'm not touching the order of the .msa and .gr2 passes either. Any behavior questions raised in the comments fall outside this rename.

A test should confirm that, for the same mesh files and the same d:\ymir work tree, the same texture paths land in files_to_move in the same order. It should also confirm that the same files are copied to the same destinations. The log output should match as well, and reading and writing the renamed LogText property should behave exactly as FirstName did. Finally, the project should still build, which catches any reference to an old name I missed.